The debug "screen" command prints the active screen and its visible UI texts, but it says nothing about how Spine-animated characters are dressed. That leaves tests unable to confirm that a pony customization picked before the worlds actually appears on the pony in a level.

Right now the "screen" case writes onScreen() and then, for every UnityEngine.UI.Text found, prints its path and text. The text is skipped when it is empty or equals the object's name. Costume parts on a Spine SkeletonAnimation are slot attachments, not UI text, so none of that reaches the output. To test the pony flavour, where the player customizes the pony and then plays a level, I need the worn parts reported. I'll loop over FindObjectsOfType<Spine.Unity.SkeletonAnimation>() in the same block. For each skeleton I'll print the GameObject path and the names of the slots whose Attachment is non-null.

I list slot Data.Name rather than attachment names because slots identify the costume pieces. Skeletons that aren't valid get filtered out, since their skeleton may not be set up yet. An animation with nothing attached just prints an empty list, which is fine. The pony test presses through the customize screen, enters a level and calls "screen". It should assert that car(Clone)/ponyAnimation wears akis_2 after LevelInit.